The 1096 summary for a filer's 1099-G forms does not add up the money reported on them, so the total-amount box comes out wrong even though other 1099 types are totalled. The 1096 should sum every 1099-G amount box. The main-window tests should also prove that Recalculate on an open W-3 picks up a changed W-2.

In Frm1096, the total (tongtiendongin) is built in a Select Case on the form code. There are branches for 1099-DIV-style amounts, C1099H, C1099INT and others, but none for C1099G. A filer with 1099-G forms probably ends up with an empty or zero total in TotalAmounReportedWithThisForm1096. The fix follows the existing pattern. I add a C1099G branch that starts from Val of UnemploymentCompensation and adds StateOrLocalIncomeTaxRefundsCreditsOrOffsets, ATAAPayments, TaxableGrants, AgriculturePayments and MarketGain. Val matches how the other branches read the text-stored amounts. A generic sum over all numeric columns would not work, because the table holds non-amount columns too.

The test needs to pin this down through the main window. It creates a filer, a recipient and a 1099-G, then writes the row the way UpdateForm saves it: Void as '' and the amounts as text. It includes cents fractions such as 0.40 and 0.05, so a rounding or Val slip would show. Clicking Form1096ToolStrip should then display 1123.45. I am also extending the W-3 test. After the totals are checked, I update one recipient's W-2 wages and click RecalculateToolStripMenuItem. The open W-3 should then show 1500.50, which proves it re-reads the database instead of keeping its first figures. The file's header comment should now mention the 1096 totals.